The code that builds the open-positions list uses misleading variable names. The symbol name is called `ctidTraderAccountId`, the current quote price is called `val`, and the computed profit is called `openPrice`. This makes the profit path easy to misread and easy to break. Please rename these to match what they hold, consistent with the cleanup of `CalculateProfit` and the single-position lookup, with no change in behaviour.

In the loop over `orders.Position`, the variable named `ctidTraderAccountId` actually holds `GetSymbolName(...)`. `val` holds the Ask for a buy or the Bid for a sell, and `openPrice` holds the return value of `CalculateProfit`. They are then passed to `CTraderTrade` as the symbol, the price and the profit. `CalculateProfit`'s parameters are being renamed to side, openPrice, commission, swap, volume, symbol and symbolName, and the single-position path is being tidied the same way. So I rename these locals to `symbol`, `currentPrice` and `profit` to match.

This is purely a renaming. The argument order into `CalculateProfit` and `CTraderTrade`, the early `return null` when a quote is missing, and the scaling of commission and swap all stay as they are. One thing I notice: this loop picks Ask for a buy, while the single-position path picks Bid for a buy. That is worth a separate look rather than folding it into a rename. A test should pin down that for a buy and a sell position with a fixed quote, commission, swap and volume, the resulting trades carry the same symbol, price and profit as before.